The registry write helper fails silently. If it cannot create or open the key, or cannot set the string value, it just returns, so callers think the value was saved. A failed write should surface as an error carrying the Windows error code.

Right now, when RegCreateKeyEx returns a nonzero lResult, the method does a bare return. The result of RegSetValueEx is thrown away entirely. Either way the caller cannot tell a stored value from a dropped one. I considered returning a bool or the error code, but that changes the signature, and callers could still ignore it. Throwing System.ComponentModel.Win32Exception with lResult keeps the signature and preserves the native code, and the exception's message gives the Windows description of that code. I check both calls the same way and reuse lResult for the set call.

The throws sit inside the try, so the finally block still runs. On the create-failure path hkResult is probably unset, so I need to confirm the cleanup there tolerates that handle. Callers that relied on silent failure may now see exceptions and need a look. A test should force a failure, such as a key the process cannot write. It should assert that Win32Exception is raised with NativeErrorCode equal to the returned code, and that a normal write still completes without throwing.